In the UI test for printing from the Tagesliste, the recipient's row is only scrolled into view, then ticked and printed. Nothing checks that the print-count column, the last column of the person grid, is actually readable once the user scrolls the grid fully to the right. If that column stays clipped at the right edge, users cannot see how often a letter was printed. The test should reproduce scrolling to the far right and fail with a clear message when the print-count column is still cut off.

Today `TageslisteDrucken` finds the row whose `Nachname` matches the program argument. It makes the grid `DGVMainPersonen` visible through `Sichtbar`, sets `_vw_f_X` on the row and triggers `CmdPrint_Execute` through `BeginInvoke`, because the print dialog is modal. Nothing in it looks at horizontal layout, so a truncated last column would go unnoticed.

I want the test to act the way a user does: scroll all the way right and then look. I cast the field to `DataGridView` and take its single `HScrollBar` from `Controls`. Setting `FirstDisplayedScrollingColumnIndex` would be easier, but it skips the scrollbar path a real click goes through, and that path is where a miscalculated maximum would show up. So I compute the end position as `Maximum - LargeChange + 1`, invoke the non-public `OnScroll` through reflection with a `LargeIncrement` event, and also set `Value`. After that I find the column whose `DataPropertyName` is `_vewint_Druckanzahl`, take its header cell rectangle with `GetCellDisplayRectangle(index, -1, false)`, and compare its `Right` against the scrollbar's `Right`. If the column extends past it, the method returns a message naming the rectangle and the grid edge.

This probably only works if the scrollbar is present and visible. `Single()` throws when it isn't, which fails the test loudly, and I accept that. The early return comes before the checkbox is set and before printing, so a failure leaves the row unticked and nothing printed, though the grid stays scrolled. The caller probably compares the returned value with the expected address, so the message shows up as a mismatch. The doc comment needs to mention the scrolling. The actual fix for the column width belongs in the list form itself and still needs a look there.